After a page is unlocked, asking the imaging object for that page's complexity gives no usable value, because unlocking throws it away. Callers that unlock first and then decide what to do with the page (for example, treat it as empty) need that value. It should stay readable until the next page is held or a new bitmap is opened.

Today BitmapPageUnlock drops the pixel array and also sets m_iComplexity back to -1. So anything that reads BitmapComplexity after the unlock gets the "not computed" marker, not the real figure for the page just handled. Judging by the -1 sentinel, the value is probably computed lazily from the pixels. Once those pixels are gone it cannot be recomputed, so the reset truly loses information. My fix is to stop resetting in the unlock. Instead I clear the value at the points where a new page becomes current: at the top of BitmapPageLock and of BitmapOpen(Bitmap). Both of these already call their own unlock or close first. That keeps a stale figure from ever being attributed to a different page.

I still need to check whether the other BitmapOpen overloads, such as the file-based one, and BitmapClose also need the reset. I also want to check that the complexity getter does not try to recompute from a null m_aiPixels once the value has been kept. I'll add a doc comment on BitmapPageUnlock stating the new contract. A test should lock page 0 of a non-empty TIFF and read a nonzero complexity. After unlocking, it should assert that BitmapComplexity returns the same value.